The recharge shop list builds the row identifiers for its two-column layout in a local variable called `str`, both in the data-push handler and in the initial list setup. The name says nothing about what the value is, which makes the pairing logic harder to read. Locals should say what they hold, and the list's behaviour must stay exactly as it is.

In both places the loop walks `num` columns. For column j it takes the `cid` of entry j, appends "_" and the `cid` of entry j+num when that index is not equal to `Values.Count`, and adds the result to `mEquipmentCollection`. That string is a composite key, a single cid or two joined by an underscore, which the renderer probably splits apart later. Calling it `str` hides that, so I'll rename it to `key` in both loops. The same kind of naming cleanup is happening in other controllers, such as `v` becoming `values` and `text1` becoming `awardStr`, so this fits.

I am keeping this to a pure rename and leaving the two duplicated loops as they are, not pulling them into a helper, so the change stays trivially reviewable. The odd-count case, where the last column has no partner, and the `!=` bound check must behave exactly as they do now. A test should pin down the produced keys for an even and an odd number of `XmlRecharge` entries, for example 7 entries giving four keys with the last one unpaired, and confirm the output is identical before and after.